The Patterns list only offers progressions in the current key's major scale, so minor and modal progressions can't be picked. It should group the patterns by mode (Ionian, Aeolian, Dorian, Lydian), each under an "In <root> <mode>" heading. Tapping one should fill the track with that pattern's chords built on the key's root in that mode. Two smaller problems: choosing E♭ as the key should read "Key: E♭ Major", and "Copy chords" on an empty track should quietly do nothing instead of failing.

Today the Patterns screen shows one section titled after the current key, "In C Major", and every pattern is spelled with major-key degrees. So "ii–V–I: Dm G C" and "I–IV–V–I" fill from that one scale. I want each pattern to belong to a mode and be realised on the key's root. In C, "i–iv–v–i" gives Cm Fm Gm Cm. After switching the key to A, "i–ii–v–i" gives Am Bm Em Am, which fits Dorian, since its ii is minor and Aeolian's is not. The major list keeps its Ionian patterns, and "I–IV–V–I" still gives C F G C. The listing tests the section order Ionian, Aeolian, Dorian, Lydian through the line gaps between headers, and it expects 31 pattern cells in all. Those cells are matched as "name: " rows, so each row should probably still show its chords after the colon. I rename the test to say patterns list in their mode and fill on the key's root.

The key test gets one more step: pick Key, then E♭, and expect "Key: E♭ Major". That pins down that flat key names are shown and chosen correctly, not just naturals like G.

For the empty-track test, the Copy screen's Copy loop calls Track.CopyRange once per count from a start index based on Track.Count. When the track is empty there is nothing to copy, and this probably ends in an error marked on the screen with "! ". The fix stops the loop when the track is empty and still runs the OK action, so the screen closes as usual. The test taps Copy and then "Copy chords" on the emptied track, asserts no "! " appears, and checks the track stays empty. I also update the comment on Refresh to note that an empty track has nothing to copy.